The main window code has accumulated small bits of noise that make it harder to read and review. Some framework types are written with full namespace prefixes while the rest of the file uses short names. The maximise-limits handling keeps a throwaway local that adds nothing. A display-change handler carries an end-of-line comment that repeats the comment just above it. I would like this tidied so the file reads consistently. Window behaviour, display refresh, maximise placement and the executable-folder check must stay exactly as they are today.

The form subscribes to Microsoft.Win32.SystemEvents.DisplaySettingsChanged in its constructor and unsubscribes in FormClosed, both spelled with the full namespace. The file-picker validation computes installDir with System.IO.Path.GetDirectoryName. Every other type nearby, such as Marshal, AppContext and AppPolicy, is written unqualified, so these two stand out. I want to use SystemEvents and Path directly. That only compiles if Microsoft.Win32 and System.IO are in scope, through using directives at the top of the file or project-wide implicit usings. I still need to check that. I also want to confirm that no other type called Path or SystemEvents is in scope, because that would make the short name ambiguous.

In WndProc, the WM_GETMINMAXINFO branch copies m.LParam into a local called data. It reads the MinMaxInfo structure from that pointer, adjusts MaxPosition and MaxSize from the monitor's work area, and writes the structure back. The local adds nothing. I will read from m.LParam and write back to it directly. The pointer is the same in both calls and nothing in between changes m, so the write-back still goes to the same buffer with fDeleteOld false. The comment explaining that MaxPosition is relative to the monitor origin stays, because it is the part that carries real meaning.

In the display-settings handler, the comment above already explains that clearing refreshDevice forces a new measurement even when the window stays on the same screen. The trailing comment on the `refreshDevice = null` assignment says the same thing again, so I will drop it. The assignment and the following PostDisplayRefresh(false) call stay unchanged.

None of this should change behaviour, so there is no new logic to test. What matters is that the build succeeds and the existing behaviour is pinned down. Maximising on a monitor whose work area is offset, for example by a top taskbar, must still place the window inside the work area. Changing the display configuration must still trigger a refresh. Closing the form must still unsubscribe from the static SystemEvents event, so the closed form is not kept alive by that handler.